Several private helpers and local variables in the entity framework code have misspelled or unclear names. Examples are the field-assignment query builders spelled "Feild", the "IsEmtpy" append helper, "Lamba" path helpers, "tagertColumn", and locals such as "mythat", "mm", "trj", "_cmd" and "oldUser" (the last used for generic items, not users). These names make the SQL-building and reflection code harder to read, search and review. I want them corrected and made descriptive across the project. Behaviour, generated SQL and the public surface must stay exactly the same.

In this file the query builders for select-by-key, update, insert follow-up and delete all build WHERE or SET fragments the same way. They loop over EntityKeyFields or the updatable fields and join each piece with IsEmptyOrAnd or IsEmptyOrComma. Each piece comes from ConvertToFeildAssignmentQuery, which reads the value from the item, or from ConvertToFeildAssignmentQueryWithDbValue, which takes a raw database expression. The insert path uses the second one with "LAST_INSERT_ID()" for MySql and "SCOPE_IDENTITY()" otherwise. The two joining helpers delegate to IsEmtpyToAppend. The work is correct; only the spelling is wrong. "Feild" and "Emtpy" are easy to mistype again and break text searches for "Field" or "Empty".

All of these methods are private. A straight rename of the declarations and every call site is therefore contained within this class, and the compiler will flag any call site I miss. I am renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and nothing outside the class can depend on a private name. I am leaving signatures, parameter order, the optional asTable argument and the bodies untouched, so the SQL text generated for MySql and the other database type comes out byte-for-byte the same.

Some odd names stay as they are, such as the EntityFieldnfo type and the FilterTypes.Equle member. They are types and enum members that other code may reference, and renaming them goes beyond a local cleanup. They probably deserve their own change, where the wider impact can be checked.

The same cleanup belongs in the sibling files. In the join-mapping code, tagertColumn becomes targetColumn. The reflection code that creates a generic EntityDbService and invokes EntityAllFields uses meaningless locals: mythat and mm in one file, ty and tm in another. I am renaming them after their roles, as the service instance, the service type and the method. In the find-by-key loop, oldUser and updatableKeyFiLists describe the wrong concept, since the loop compares any item's key fields. They become oldItem and keyFields, and updateField becomes keyField. Other renames are GetLambaPathProps and GetLambaPathString to GetLambdaPath..., test_target_prop_name to target_prop_name, trj in the dynamic row wrapper to hasColumn, and _cmd in the data access reader to command. The GetLamba helpers are called from several places in their file, so every call needs updating together. I still need to search for any other callers, including reflection by name. The reflection lookups I know of match "EntityAllFields", which I am not renaming.

The main edge case to watch is a local rename that shadows or collides with an existing name. In the generic-list branch and the non-generic branch, dbService and method are declared in separate blocks, so they do not clash. In the DbDac reader, command must not collide with the Command property it reads from, and C# tells them apart by case. I should also check that nothing reaches these members by string name, for example through nameof or reflection, because that would silently break.

For tests, the useful thing to pin down is that the generated SQL does not change. Build the select, update, insert and delete queries for an entity with one key field and for one with several, for both database types, with and without a table alias. Then assert the exact strings, including the " AND " and ", " separators and the identity expressions. A find-by-key test with several key fields covers the renamed comparison loop, and a join-mapping test with "a = b" covers that the source and target columns still split correctly.